The weight and volume unit enums have several names for the same unit, such as kg and Kilograms, t, Tonnes and TON, or m3, M3 and Cubic. Callers mix them freely. Each unit should have one name so that formatting checks and displayed unit text stay predictable.

Today WeightUnit and VolumeUnit declare alias members that share values with kg, t, bu and m3. The code behaves the same whichever alias is used. The trouble is that each control picks a different spelling: ConvertingValueLabel uses Kilograms and Bushels, ZeroPointValueWithDensityLabel uses Cubic, ValueWithDensityLabel uses Tonnes and M3, and the dashboard uses TON. There is a second risk. ConvertingValueLabel passes the unit to EnumHelper.ToString, and when names share a value, the name a plain enum-to-string gives back is not defined. So the unit label could probably show "Bushels" or "Cubic" instead of "bu" or "m3".

I will keep only the short names, bu and m3 for volume and kg, lbs and t for weight. I will not keep the aliases and mark them obsolete, because every caller is in this solution and the compiler will flag any I miss. In this file, Kilograms becomes kg and Bushels becomes bu. Every other control and view model that uses an alias has to change the same way. A test should check that EnumHelper.ToString returns "bu" and "m3".

One oddity to look at separately: this label gives kg three decimals, while ValueWithDensityLabel and the dashboard give three decimals to t.